The CompleteFTP Manager window depends on Windows-only user32 calls. Dragging the borderless window by its title bar, detecting a double-click on the title, and maximizing all fail where those calls are unavailable, such as Mono on X11. Maximizing can also do nothing when no window manager is running. Separately, the window's saved position and size are overwritten while the form is being created and centred, before they can be restored, so the window never reopens where it was left. The title-bar drag, double-click, maximize and restored bounds should behave the same on every platform.

Today the title-bar drag in OnTitleBarMouseDown calls ReleaseCapture and then posts WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage, so that Windows runs its own caption drag. This happens only when the form is not isReady and is not maximized. The double-click threshold in sideMenuIndex comes from a GetDoubleClickTime P/Invoke. Maximize() sends WM_SYSCOMMAND/SC_MAXIMIZE to itself so that WndProc raises Maximizing and sets WindowState. All three depend on user32 entry points declared elsewhere, and none of them works off Windows.

I replace each one with plain WinForms. The double-click time comes from SystemInformation.DoubleClickTime. For dragging, I add a MouseMove handler on windowTitleLabel. While the left button is held, and under the same not-isReady, not-maximized condition as before, it shifts Location by the offset between the current pointer position and mouseDownPoint. The label moves with the form, so the pressed point stays under the pointer. OnTitleBarMouseDown still records mouseDownPoint and lastRefreshTime, so it keeps that role. I considered keeping the message-based drag on Windows behind a platform check. A single managed path is simpler, though, and it behaves the same everywhere.

For maximizing, I invert the relationship. Maximize() raises Maximizing first, so handlers still see the old state, then sets WindowState. The SC_MAXIMIZE branch in WndProc now calls Maximize() instead of duplicating those two lines, so clicks that come from the system menu still raise the event. On X11 with no window manager, setting WindowState can leave it unchanged. In that case I set isReady and set Bounds to MaximizedBounds, matching the fallback layout that MaximizeIfFitsScreen uses, which ToggleMaximize probably restores from. I still need to check that ToggleMaximize reads isReady the way this assumes. WM_SYSCOMMAND, SC_MINIMIZE and SC_MAXIMIZE stay because WndProc still handles them. The WM_NCLBUTTONDOWN and HT_CAPTION constants go.

The bounds problem is an ordering one. The designer wires Move and Resize to SaveWindowLocation and SaveWindowSize inside InitializeComponent. Creating and centring the form before Load therefore fires those handlers and writes default bounds over the saved ones before RestoreWindowBounds runs in the load handler. I remove that wiring from the designer and subscribe both handlers right after RestoreWindowBounds.

Other changes come with this. The SendMessage, ReleaseCapture and GetDoubleClickTime declarations can be dropped once nothing calls them. I should search the project for any remaining callers first, since they are public. The designer gains the MouseMove subscription on windowTitleLabel. There is an edge case in the mouse-down handler: the double-click branch returns before mouseDownPoint is updated. The next move could then use a stale point. Because that branch probably toggles maximize, and the drag is ignored when maximized or isReady, this should not cause a jump. It still deserves a manual check on both platforms.

A test should pin down three things. Maximize() raises Maximizing while WindowState still holds its previous value. When WindowState refuses to become Maximized, the form ends up with isReady set and Bounds equal to MaximizedBounds. Bounds saved in settings survive form construction and Load unchanged, with saving starting only after the restore. The drag arithmetic, where Location moves by exactly the pointer delta from mouseDownPoint, is simple enough to assert through a synthetic MouseMove with the left button down. A second move with no button held should leave Location unchanged.